On several master-data forms (operation property, operation in/out property, item property, ingredient templates and daily values, maintainable items, material lists), choosing a value from a list or validating a code refreshes the form from a fresh document. That refresh should keep the user's other unsaved edits intact, the same way on every one of these forms.

Each of these handlers creates an empty document with UdoFactoryClass.CreateDocument and calls LoadFromForm on the current form. Most then change a line or a code, such as the word code from CFL_WordCode, and usually call LoadToForm to write everything back. The single-argument LoadFromForm probably reads the form the way a full document load does, and that does not suit a mid-edit refresh. The comments say the other fields' unsaved edits should go back with the new value, so the read has to capture them as they stand.

I want to tell UIUDOBean.LoadFromForm that this is such a refresh by passing true at every one of these call sites. The other option is to change the default, but that would also affect save and other paths that still need the current behaviour, so their calls stay as they are. The parameter's exact meaning still needs a look in the bean. A test should open one of these forms, edit a field without saving, then pick a word code. The edit and the new code should both remain after the reload, and the grid line mapping (row minus 1) should be unchanged.